When a life ends, nothing remains of it for the tombstone or the online leaderboards. The death-review screen and the upload to the boards need a record of the self player's life. That record should hold the name, age, cash, native place, children's names, mood, virtue, a short localized summary, the trophies earned, the looks and clothes for the photo, and the tombstone style chosen. It should be kept in the save, not yet marked uploaded. The player's card also needs to show the current job as company·position, or just the position when there is no company.

The player data class already has most of what a tombstone shows. It has FullName, Age, Money, HukouArea, Children, Mood, Virtue, Avatar and CurrentCloth. CareerPathData holds the current job. The tombstone style lives on Life.CurrentLife as TombstonePanelIdx. What's missing is a single call that gathers these into the new LifeTombInfo record and stores it where the death review and ServerHelper.UploadData can pick it up later. I'll add GenerateTombInfo on the player for that. It builds the record and stores it through LifeWeekOrderHelper.UpdateValueInDB under the key FullName + "&" + Age.Value. It serializes with ServerHelper.ServerJsonSetting, because that is the format UploadData deserializes with, so the saved string can be sent as is. I leave SaveName unset, so the upload falls back to the player's name until one is chosen. RecordUploaded defaults to false.

For the photo I clone Avatar and CurrentCloth. That way later changes to the live player, or a new life, can't alter the record. Trophies are stored as GUIDs filtered with IsEarnedBy(this) over the TrophyDatabase, not as trophy objects, which keeps the JSON small and stable. I read Children once into a local, because the record uses it twice: for the names and for the count in the summary. The summary string comes from the localization key [LifeTombInfo.LifeSummary], formatted with the name, age, formatted money and child count. Its placeholders must match those four arguments, so the localization table probably needs that entry added or checked.

GetJobInfo is a small read for the card. It returns null when CurrentJobData is null. It returns the bare Name when CompanyName is null or empty, and otherwise CompanyName·Name. Returning null rather than an empty string lets the UI hide the line.

Edge cases come next. The key is built from name and age, so two lives with the same name dying at the same age would share a slot. I'll accept that for now, but it may need a look. The Life.CurrentLife access assumes a life in play. Another thing worth a look is whether HukouArea can be null for a freshly created player. A test should check that after GenerateTombInfo the stored value for "{FullName}&{Age}" deserializes to matching fields: the children's names, and the trophy GUIDs for trophies earned. It should also check RecordUploaded is false. For GetJobInfo, one test each: null without a job, bare position without a company, and company·position with one.